The scalar query methods on this table adapter, such as Get浏览间隔时间, Get输入法自动切换, Get填报直排海数据, Get校验法人代码规范性 and Get市直属, each carry their own copy of the same open-execute-close connection handling. The copies are long, identical apart from the command index, and easy to let drift apart when one is edited. I want one shared place for that handling, with every getter keeping its current results, its null and DBNull handling, and its rule of leaving an already-open connection open.

Right now each getter picks a command from CommandCollection by index: 1, 2, 3, 4 and 6. It records the connection's current State and opens the connection unless the Open flag is already set. It calls ExecuteScalar inside a try, and in the finally it closes the connection only if the recorded state was Closed. Only after that does it look at the result. The int getter returns 0 for null or DBNull. The string getters return null in that case and otherwise return ToString() of the value. Every copy has the same structure, and only the index and the null-result conversion change between them.

The trouble is purely the duplication. Each method holds about fifteen lines of connection bookkeeping around one line that actually matters. Any fix to how the connection is handled, for example treating other connection states differently, would have to be made in every copy, and a missed copy would fail quietly. Reviewing the adapter also means checking each block by eye to confirm they really are the same.

I'll pull the bookkeeping into one private static helper that takes an OleDbCommand and returns the raw object from ExecuteScalar. It can be static because it only touches the command and its connection, not any adapter state. Each getter then becomes one call that passes its CommandCollection entry, followed by its existing conversion. I'm deliberately leaving the DBNull check and the conversion in the callers. One getter returns int with 0 as the fallback and the others return string with null, so a shared typed converter would need generics or a fallback parameter for very little benefit, and that logic is short and clear where it is. Returning straight from inside the try is fine, because the finally still runs before control goes back to the caller.

The behaviour has to stay exactly as it is. The open check still tests the Open bit with a bitwise AND against the current state. The close still depends only on the state having been Closed before the call. So a connection that was already open, or in some other state, is left alone after the query, just as now. Exceptions from ExecuteScalar still go up to the caller after the finally has run. If Open itself throws, the exception leaves before the try, the same as today. The getter for index 5 lies between the edited methods, and I still need to check whether it has the same block and should use the helper too.

Nothing outside the class should need changing. The getters keep their public virtual signatures and DebuggerNonUserCode attributes, so callers and any subclasses that override them are unaffected. The helper's name matches OleDbCommand.ExecuteScalar, but the call inside it is made on the command instance, so there is no ambiguity. Because the helper is private, it adds nothing to the adapter's public surface.

Tests should fix the contract in place. With a closed connection, each getter should return the expected value and leave the connection closed afterwards. With a connection opened beforehand, it should still be open after the call. When the query yields DBNull or no row, Get浏览间隔时间 should return 0 and the string getters should return null. If the command throws, a connection that started closed should end up closed again.